The DWG-level configuration view model loses track of its drawing configuration in three cases. Setting its configuration to null throws, after the old configuration has already been unhooked. Clearing the drawing's schemas leaves the branch selection state stale instead of null. Schemas added later get view models with no ParentDWG. The view model should follow every change, and allow a null configuration with the override CS button enabled.

In the Configuration setter, the old configuration is unhooked first. Then IsOverrideCSEnabled is set from mConfiguration.IsFDOContained, and only after that is mConfiguration checked for null. So assigning null throws partway through. I'll guard that read and treat a null configuration as "override enabled". The other choice is to move the assignment inside the existing null check, but then the flag would keep its value from the previous configuration, which is wrong. In the collection-changed handler, the branch that rebuilds mSchemas from the model (probably the Reset case that Clear raises) never recomputes the tri-state selection. I'll call RefreshIsBranchSelected after the rebuild. With no schemas, that probably gives null, but this is worth checking.

The Add branch creates SchemaConfigurationViewModel without ParentDWG, unlike the Reset and rebind paths. Code that walks up from a newly added schema therefore finds nothing. Setting ParentDWG = this there makes the three paths match. A test should clear the drawing's SchemaConfigurationCollection and check that IsBranchSelected is null. It should then add a SchemaPublishConfiguration and check that the single new schema view model's ParentDWG is the same dwg view model.